Each developer-tool watcher tracks "print once when this changes" state its own way. The cheat pad keeps a set of lit objects behind an Edge helper. The outro has a dictionary with Show, and the story has a Watch helper. These are three copies of the same idea with slightly different rules. The cheat pad should print cell lights and the shown cheat name through the one shared change-watching mechanism, so all watchers behave alike and the duplicate bookkeeping goes away.

Today WatchPad calls Edge with an object, an on/off bool and a prebuilt line. Edge adds to a static HashSet `lit` and prints on the first frame the thing is on. It removes the object when the thing goes off, so the next time it lights it prints again. The shared Frames.Watch, keyed by object, does the same for a string value. It prints line() when the value changes to something non-null and stays quiet when the value becomes null. So I can map on/off onto "lit"/null for cells and "shown"/null for the text display. That keeps the exact edge semantics: the line prints once per turn-on and re-arms after a turn-off.

Passing the line as a lambda also means the string is only built when it is printed. One limit carries over. For the text display, a change of text while it stays enabled still won't print, just as before, because the value is just "shown". Once this moves over, `lit`, Edge and the System.Collections.Generic import can go. A test should pin down that a cell prints once while it stays lit and prints again after it dims and relights.